The managed wrapper around ipblocking.dll carries several misspelled names. They include the route-injected callback delegate type, the method that sets the forwarding interface, and a handful of P/Invoke parameter names such as the telemetry logger, the CRC32 optimization flag, the persistent-layers flag and the curated list. Callers have to copy these typos, which makes the code harder to search and read. The managed names should be spelled correctly, and nothing about what is actually called in the native library should change.

In this file the service stores an `IpBlocking.RouteInjectedNoficationFn` field for the route-injected callback. It calls `IpBlocking.SetFowardingInterface` in two places. One is the power-resume handler, which flushes the route cache by passing `UInt32.MaxValue` for both AF_INET and AF_INET6. The other is the tunnel path, which sets the forwarding interface for the family on every call. I am renaming the delegate to `RouteInjectedNotificationFn` and the wrapper method to `SetForwardingInterface`, so these four references must follow. The key constraint is the `DllImport` for `SetForwardingInterface`. Its `EntryPoint` has to stay "SetFowardingInterface", because that is the name the native export probably has. The method name is only a managed alias. If I let it default to the method name, the lookup would probably fail at runtime with an entry-point-not-found error on wake-up or on tunnel changes.

Renaming the delegate is safe for marshalling because only its signature matters. The parameter renames in the other declarations (`logTelemetry`, `disableIPLECRC32Optimization`, `disableIPLEPersistentLayers`, `curatedlist`) do not change the ABI. They would only break callers that use named arguments, and I still need to search the solution for those. Nothing should change in behavior. A useful test calls `SetForwardingInterface` against the real DLL, or resolves the export, to check that the binding still works. A build of the whole solution should catch any remaining references to the old names.